When converting a document (the "Μετασχηματισμός Παραστατικού" path in the POS invoice), lines moved into the new document do not come off the earlier one. The earlier document's grid still lists them after the move. A line refused for having a zero price should stay on the earlier document, and the warning should stop the move. Converted lines also add nothing to the per-rate VAT boxes, so the new document's VAT breakdown is wrong. The product-code label also keeps the previous line's code. Conversion needs to produce correct documents on both sides.

In the conversion branch of Button1_Click, the one taken when lblmetasximatismos.Text is "1", the code adds the selected line to the new document. Further down it runs a DELETE on tbl_ProdRepInvoice, matching on Περιγραφή, ΑΦΜ, Αριθμός_Παραστατικού and Σειρά, and then reloads the earlier document's lines. The Περιγραφή parameter is read from txtProductName.Text. By the time the DELETE runs, though, the line-adding part has already reset the entry fields, and txtProductName.Text is now "". The DELETE therefore matches no row, and the moved line stays on the earlier document. The local descr already holds the name, but it is declared late, inside the adding block, so the DELETE cannot use it.

The simplest fix is to capture descr from txtProductName.Text at the very start of the conversion branch, before anything clears the box. The DELETE then takes descr, and the adding code keeps using the same variable. I could move the DELETE above the reset instead, but that means reordering a long block whose exact flow I would rather not disturb. Capturing the value early keeps the order as it is.

The zero-price check shows the "Bάλτε Τιμή στο Είδος !!" warning but does not leave the method. Execution carries on, so the code probably still reaches the DELETE and the reload, and a refused line could leave the earlier document without ever reaching the new one. Returning straight after the message box keeps a refused line where it was. That matches what a user expects from a warning that asks them to set a price.

In the normal branch, after setting dgv0.DataSource, there is a long chain of per-rate blocks for 6, 13, 24, 0, 9 and 17. Each computes price × quantity less the line's discount ekptp, times the rate over 100, and adds the result to txt6, txt13, txt24 or txt0. The 9 and 17 rates land in txt13 and txt24 and also relabel label58 and label60. The conversion branch has no such step at the matching place, so converted lines never reach the VAT boxes. Copying the whole chain a second time would double a block that is already repetitive. Instead, I will lift it unchanged into a private method that takes ekptp and call it from both branches. The arithmetic, the label updates and the boxes it writes all stay exactly as they are now. The per-rate boxes still have to hold a number, such as 0.00, before the first line, as before.

Both branches clear textBox16 and the name box after adding a line but leave lblkwdikos untouched. The next line can therefore carry a stale product code, so I will clear it in both places. The removal code in another form is also being changed to take the A4+ discount into account, so that adding and removing a line stay symmetric. That code is not in this file, but the VAT formula here has to keep subtracting ekptp in the same way.

A test should open a delivery note through the conversion menu with a priced 24 % line, a priced 13 % line and a zero-price line. Converting the 24 % line should leave only the other two in dataGridView2. Converting the zero-price line should show the price warning once and leave it in the grid. The VAT boxes of the new document should also reflect the converted lines, and lblkwdikos should be empty after each added line.